The generic helper GetMaxIntId uses local variable names that do not fit what it does. The query string is called just "b", and the result is named as if it were a supplier reference, though the method returns the maximum integer id of any table and column. The names should describe the method's real purpose so readers are not misled.

GetMaxIntId builds a "SELECT Max(...) FROM ... " string from Tabelle, Bezeichner and WhereBed. It runs the query through either a SqlCommand or an OleDbCommand, depending on GlobalParam.gblnSQLServer, and converts the scalar with Data.ToIntOrZero. The logic is fine, but the locals are b and iMaxSupplierRef. The first says nothing, and the second suggests the helper belongs to supplier handling. It probably kept that name from wherever the code first came from. I'll rename them to strSql and intMaxId. That prefix style matches names like gblnSQLServer elsewhere, so it fits better than bare English names.

This is a pure rename with no change in behaviour. The SQL text, the branch on gblnSQLServer, the connections used and the zero fallback all stay exactly as they are. The variables are local, so no callers are affected. The code just needs to build, and any existing test for GetMaxIntId should still pass unchanged. A test would pin the query text and a returned value of 0 for an empty or null max.